Reading a certificate's extensions breaks between 32-bit and 64-bit processes. The code finds the extension count and array by counting bytes into the native CERT_INFO with hand-made offsets. Those offsets must track pointer size and are easy to get wrong. The marshalled CERT_INFO should give the extension count and array directly, and they should be correct for either bitness.

Today the caller marshals CERT_INFO but then ignores it for extensions. It computes pStart and HddSv from PtrToCertInfo using 36 plus five IntPtr.Size, then 28 plus five IntPtr.Size, and reads n and the array pointer at those addresses. The managed struct cannot be trusted for this. IssuerUniqueId, SubjectUniqueId and PublicKey are declared as CRYPTOAPI_BLOB, but natively they are CRYPT_BIT_BLOB, which carries a trailing cUnusedBits. So every field after SubjectPublicKeyInfo sits at the wrong offset. rgExtension is also typed as PCERT_EXTENSION rather than a pointer.

I'll add a CRYPT_BIT_BLOB struct (cbData, pbData, cUnusedBits). I'll use it for PublicKey and both unique IDs, and make rgExtension an IntPtr. Then the marshaller computes padding correctly per platform. The caller can read certInfo.cExtension and certInfo.rgExtension and drop the arithmetic, so count and array still come from the same CERT_INFO. Other users of PublicKey or the unique-ID fields probably need a look, since their type changes. A test should load a certificate with known extensions and check that the count and the found extension match in both 32-bit and 64-bit runs.